Signage data for a session shows no speakers and does not mark the session as current when its presentations were created or updated through the DTO mapping path. The mapped presentation should be linked to its session as its parent, as SessionService does, so that signage picks it up correctly.

The mapping code builds a presentation entity from the DTO and copies SessionId, but it leaves ParentId and ParentType alone. The comment I'm adding rests on SessionService setting both, so anything that finds a session's presentations by parent probably misses the ones made through this path. That is likely why SessionService.GetPresentationsAsync comes back without them. SignageService now loads presentations and moderators for each session, because the session list carries neither, so a missing parent link surfaces as empty speakers there.

I want the mapper to set the parent the same way in both the create and update paths. I set ParentId from the SessionId, and I set ParentType to EntityType.Session cast to int, but only when SessionId isn't null or whitespace. Otherwise ParentType stays null, so a presentation with no session doesn't claim a session parent. The endpoint test should check that the seeded session reports isCurrent and shows "Ada Lovelace" as its speakers, using the override speaker name on the presentation.